After a restart the garden's bird cap starts back at 4 and ignores the saved "maxBird" value, even when the player has bought bushes and rocks that raised it. The cap should come back from the saved value on start, kept within the range the bird slots allow.

Today `maxBirdNum` starts at 4 and `BirdFactory.Start` never reads it back. The comment explains that `ItemController.Start` sends `birdMaxIncrease` again for every bought BUSH and ROCK, so the cap is rebuilt and loading it was avoided to prevent counting twice. That means until the rebuild runs, the factory works with a cap of 4 rather than the saved one. I want `Start` to read `PlayerPrefs.GetInt("maxBird", maxBirdNum)` so the saved number is in place from the beginning. A restored count is not a raise, so it must not stack on the rebuilt one. I still need to check how `birdMaxIncrease` applies its value and in what order the two `Start` methods run, so that both paths end on the same number before the first EnterGame.

The saved value could be out of range, for example from an older save or bad prefs. The `birds` array has only 6 slots, so I clamp it between 4 and `birds.Length`, and a missing key falls back to the current default. I will rewrite the comment to match. A test should start with several bushes and rocks bought and confirm the cap equals the saved value, not that value plus the raises, and never more than six.